The enum members that windows use to pick refresh messages, option categories and project types have names that do not match what they mean: NoteBooks, All, AtlasCategory, LongCache and so on. In the notebook window this causes a real bug. After the open/import dialog closes, the document list does not reload. I want clear, consistent names for these values, and I want that dialog to reliably refresh the notebook view.

In this notebook window, RefreshData only acts when it receives RefreshWindowType.NoteBooks. In that case it sets splitContainer2.Panel2Collapsed from appSettings.ShowScriptureReferenceViewPane and calls InitializeDocumentList. The dialog handler, however, calls RefreshData(RefreshWindowType.All), even though its comment says the refresh runs even on cancel. All is probably a different value from NoteBooks, so the window's own check ignores it and the list is never rebuilt. The root cause is the naming. Members like All, ChangeObject, LongCache and AdvancedBookmarkOptionsChanged don't say which window they target, which makes it easy to pass the wrong one. So rather than patching that single call, I'm renaming the enum values for what they mean. RefreshWindowType.Notebook replaces NoteBooks, and the dialog call uses Notebook too. BookOptionCategory.Notebook and ProjectType.NoteBook follow the same pattern. The other windows get the matching renames: Map, DocumentViewer, CrossReference, Bookmark, and the map provider and location type members.

The enum definitions have to change alongside these callers. Any other code that references the old names needs a look as well. ProjectType values are stored on project items and cast to byte in links, so the renamed members must keep their underlying numbers. That still needs checking in the definitions. A test should confirm three things. RefreshData(Notebook) reloads the list and applies the pane setting. Other refresh types leave the window untouched. Closing the dialog, including by cancelling, refreshes the list.